The ammo accessors in ammoscript (GetIntAmmo, SetIntAmmo, GetFloatAmmo, SetFloatAmmo) are squeezed onto single lines, unlike the brace-per-line style used in the rest of the scripts. They should match the house layout so the codebase reads consistently and diffs stay clean.

Right now each of the four accessors is written as a one-line body: GetIntAmmo returns ammo, SetIntAmmo stores Mathf.Max(0, _count), GetFloatAmmo returns fammo, and SetFloatAmmo stores Mathf.Max(0f, _amount). The behaviour is fine. The problem is only style: the other scripts being tidied at the same time put braces on their own lines and expand expression-bodied members and one-line ifs into full blocks. Here the parameters already carry the underscore prefix, so the only thing to do is expand the layout.

I keep the logic exactly as it is. The clamping to zero stays, including for negative inputs, and I don't merge or rename anything, because callers probably use these names. I also skip adding properties, since that would change the public surface. Nothing behavioural changes, so no new test is needed beyond the existing build. At most, a check can confirm that negative values still clamp to 0.